The generated C# for the Galnelin modules is cluttered. Sections of UserLibrary carry banner comments such as the ones around the op_Assign operator and the module body. Elsewhere the emitted code uses prefixed names like _S0003_p1 and _returnResult, and it has unused using aliases and an unused local. We want plain, readable output that is easier to review, and it must behave exactly as before.

In UserLibrary, the op_Assign operator and the static constructor are each wrapped in paired comment banners of the form "<opAssign>…</opAssign>" and "<body>…</body>". They carry no meaning for the C# compiler. They only add noise next to the real explanatory comments, which say that a keeps its own object and that the static constructor prints once. I am dropping the banners and leaving everything else alone. The method signature, the field-by-field Library.op_Assign calls, the private constructor, the printed "Module UserLibrary is here!" line and _empty all stay the same.

The same cleanup runs through the other modules. In Main, the _S0003_ prefixes become p1, p2 and p3, and _returnResult and _halt become returnCode and halt. The RT and ZArrays aliases go, and so does the unused muteTest Barrier in the body that always halts. Probably more files get the same treatment. Because nothing here changes behaviour, a test should compare program output before and after. That means the module greeting printing once, the operator trace line, the printed points, and Execute still returning 0 on a normal run or the halt's code when the body halts.